The SFTP export store has two problems. First, it connects to whatever server answers at the configured host: no server identity is configured or checked, so nothing ensures the files reach the intended machine. Second, a user who has only a password cannot log in at all, because the store always tries to load a private key file even when no key path is set. I want to configure the server's key fingerprint, as `ssh-keygen -l` prints it (`SHA256:...`), and have the store refuse any other server. Password-only login should work when no key is configured.

Today both `Store` and `Test` build a `PasswordAuthenticationMethod` and a `PrivateKeyAuthenticationMethod` and pass both to `ConnectionInfo`. The key method always builds a `PrivateKeyFile` from `PrivateKeyPath`. So when no path is configured, and the settings default is `string.Empty`, loading the key probably throws before any connection is tried. Password-only setups are therefore broken. The `SftpClient` also has no `HostKeyReceived` handler, so it goes ahead with whatever host key the server presents.

For authentication, I create the key method only when `PrivateKeyPath` is not null or empty. I put both methods in an `AuthenticationMethod[]`, keep the non-null ones with `OfType<AuthenticationMethod>()`, and pass that array to `ConnectionInfo`. This keeps the existing order, password first and then key, and needs no separate constructor call for each case. Filtering nulls out is better than passing a null entry, which `ConnectionInfo` would probably reject.

For the host check, I add a `HostKeyFingerprint` property and subscribe to `HostKeyReceived` before `Connect`. The handler sets `CanTrust` to whether `FingerPrintSHA256` equals the configured value with any leading "SHA256:" removed. I use the `TrimPrefix` extension from `DorbeNor.Utils.ExtensionMethods` for that, so users can paste the `ssh-keygen -l` output as it is. I am assuming that SSH.NET's SHA256 fingerprint is the same unpadded base64 text that ssh-keygen prints. The test should confirm that. An empty fingerprint never matches, so an unconfigured store refuses every server, and that is the intent. If `FtpDataStore` is created directly with a null fingerprint, what `TrimPrefix` does with null still needs a look.

Other code has to change with it. The settings class needs `HostKeyFingerprint`, defaulting to empty, and the mapping that builds `FtpDataStore` must copy it across. The existing integration test has to pass `SFTP_HOST_KEY` from the env file, or it will start failing. A new test should set only host, user and password, with no key and no fingerprint. It should then assert that `config call TestFTP` returns "error: Host key could not be verified.". After setting the fingerprint, the output should start with "Current server working directory items: /". That single test covers both the refusal and the password-only login.